The controller-creation and popup commands are getting one consistent signature, with argument names like `cancellationToken` and `canvas` used the same way everywhere. The scratch-card screen's two creation calls, for the sub-game controller and the per-card loot tables, must keep building against that signature. They must still create the same controllers in the same containers and behave the same when cancelled.

Right now this controller creates the sub-game and loot-table controllers by passing only a parameters object and positional arguments to `CreateControllerAsync`. It relies on the compiler to infer the controller type. That probably worked through an overload that tied the parameters type to its controller. Under the unified signature there is probably no such path, so inference is likely to fail or become ambiguous. Other call sites already name both type arguments, such as `ScratchCardsLootTableController` with its `Parameters`. The least risky fix is to state `<ScratchCardsSubGameController, ScratchCardsSubGameController.Parameters>` and `<ScratchCardsLootTableController, ScratchCardsLootTableController.Parameters>` explicitly. A helper or a new inferring overload would hide the break rather than fix it.

These calls are positional, so the parameter renames elsewhere (`stopToken`, `token` and `placeholder` becoming `cancellationToken` and `canvas`) do not touch them. The order still matters, though. I need to check that the new signature still takes the parameters, then a null, the view context, the container, another null, then `StopToken`, or a container could land in the wrong slot silently. The loot-table path still maps a cancelled result to an empty `OperationResult<ControllerWithResultBase>`. A test should confirm that both controllers are created in `MiniGameContainer` and `LootTableContainers[index]`, and that cancellation still gives an empty result.